The scene-building code builds the same two things by hand in many places: a hidden dialog panel with a "Dialog" body and a controller, and a button prefab with an image, controller, Button and "Text" label. The copies have drifted; the fading dialogs do not start fully transparent like the other faded panels. I want one consistent build for each pattern, so every dialog starts clear and every button prefab has the same parts.

FadingDialog makes a hidden panel with a "Dialog" body, adds a FadeCanvasGroupPanel and sets its mUIObjects to the panel and body. Unlike the profile, options and achievements panels, it never sets the CanvasGroup alpha to 0, so a fading dialog can show at full opacity before its first fade. The level chooser builds its "LevelButton" prefab step by step: RectTransform, Image, UILevelChooserButton, Button, then a "Text" label. The profile rows repeat that same sequence, and the level spawner builds a similar one. The causes are copy-paste drift and duplicated code. The shared helpers now exist in the other file, so this file should use them. The generic dialog helper returns the controller and hands back the body through an out parameter. I prefer that to a helper returning a GameObject, because callers can wire fields on the controller directly.

One behaviour changes: the FadeCanvasGroupPanel dialog now starts at alpha 0. I still need to check that FadeCanvasGroupPanel fades in from there and does not assume it starts opaque. UILevelChooseDialog still goes on lBody.transform.parent, which is still the panel. The button helper adds components in the same order as before, and the chooser now gets lRef.gameObject as PrefabButton. A test should pin down the built hierarchy: the panel and body names, the CanvasGroup starting at alpha 0, mUIObjects holding the panel and body, and a prefab carrying Image, Button and a "Text" child wired to mButton and mTextLvlNo.